The startup tests check login but never check what happens when the server advertises a newer app version. I want coverage proving that, once logged in with a newer plugins version configured on the server, the settings page tells the user that a new version of the application is available, and that choosing to close the application actually ends the process.

The startup tests drive a real app process through an AppProcess wrapper: Do writes commands such as "tap" and "type" to its standard input, and WaitFor waits for text in its output. The existing login test starts a server, taps account_add, fills in parent1 and its password, taps the switch and "Se connecter", then waits for "(e820)". Nothing checks the update notice, and the wrapper cannot tell whether the app quit; Dispose only kills the process and waits for it to exit.

I will add an Exited property that calls p.WaitForExit(20000), so a test can assert the process ended by itself within that window instead of hanging. The new test starts the server in its own "/quit" folder with --SchoolServer:Update:PluginsVersion=9.0.0, which is probably higher than the app's own version. It repeats the login steps and taps e803, probably the settings entry. It then waits for "Une nouvelle version de l'application est disponible", taps "[ Fermer l'application", and asserts Exited. Dispose still calls Kill(true), which is probably harmless on a process that has already exited, but that is worth checking.